The VAT settlement print no longer says what its final balance is. The caption next to the due/credit amounts should read like the register form's result caption, e.g. "Tot. iva da versare:" when VAT is owed, so readers know what the figure is.

StampaLiquidazioneIva copies the register form's figures into its own controls. For the caption over the final balance, it sets LabelIvaDaVersare.Text from F_RegistroIva.GroupBoxCalcoli.Text. That is the group box title, not the text that names the balance. The wording that changes between VAT to pay and credit probably lives in LabelCalcoli on the register form, so the print shows the wrong caption. I take the caption from LabelCalcoli instead. I don't build the wording again in the print form, because that would copy the register's debit/credit logic and could drift from it. The amount fields IvaDaVersareADebito and IvaDaVersareACredito stay as they are, including the "..." shown when there is no amount.

I still need to check that LabelCalcoli exists on F_RegistroIva and is public. I also need to check that its text is already set by the time the settlement print reads it. The case where the balance is a credit should give the matching caption in the same way.

For a test, I extend the sales register test. After the register print, I click LiquidazioneIvaToolStripMenuItem and read the printed settlement text. It should contain "Tot. iva da versare:" and 27,00.